In the theming code that styles the tree control, the local variable holding the list highlight background colour is called `borderColor`. That value is also used as the background and hot-track background of selected nodes, so the name misleads anyone reading or changing the code. It should be renamed to say what it actually holds. The tree should look exactly the same as before.

The method picks a back colour, a fore colour, and two highlight colours. Defaults are Blue behind white text, and the theme values replace them when `_themeManager.CurrentTheme` is set. The highlight background comes from `ListHighlightBackColor` and goes into three places: `SelectedNodeAppearance.BorderColor`, `SelectedNodeAppearance.BackColor` and `HotTrackingNodeAppearance.BackColor`. Its local is still named `borderColor`, which covers only one of those three uses. Its partner is already named `highLightForeColor`, so the two are inconsistent. The nearby comment already says the value serves as border, background and hot-track colour.

I'll rename it to `highLightBackColor`, matching `highLightForeColor` and the theme property it reads. Another option is to split it into separate border and back variables, but that suggests they might differ. They are meant to match so the border doesn't stand out from the fill, and the comment relies on that. The rename is local to this method, and every assignment and use of the variable changes with it. No defaults, theme properties or appearance settings change. A test, if any, should check that without a theme the selected node's border and background are both Blue with white text, and with a theme all three backgrounds equal `ListHighlightBackColor`. Those results are the same before and after the rename.